Searching the device log history with a start time later than midnight leaves out the log table for the start day, so that whole day's entries are missing. Searches starting partway through a day should still return that day's logs. The tests should cover such a search.

When building the history query, the view model parses each table name's yyyyMMdd suffix into a date at midnight. It keeps the table only if that date is no earlier than startTime and no later than endTime. With a start of 2024-01-05 08:00, the table for the 5th parses to midnight on the 5th. That is earlier than startTime, so the table is skipped even though the range lies entirely inside it. The existing tests never exposed this because they started at exactly midnight. The fix is to compare the table date against startTime.Date. The endTime side already works, since midnight on the end day is not after any endTime on that day. I'm also correcting the comment, which talks about widening to whole hours, to say the range is matched by days. Realtime mode takes every table and is unaffected.

In the tests, I'm moving StartTime in both LogSearchModel queries from midnight to 08:00 on 2024-01-05, with the end kept at 09:00. This makes both the device-filtered search and the server-wide search depend on the start day's table being included. A run with the old comparison should then miss that day. I still need to check what these tests assert about the results, and whether data for the 5th exists where they run, so that they actually catch a regression rather than passing on an empty result.